When an activity's action requires a signature, saving it through an edit form that names the handler but has no status (MARK) field fails instead of asking for the signature. The save should succeed: the signature prompt should be raised, the handler left blank until signed, and the other submitted fields, such as the memo, kept.

In the signature branch of the edit-form update, the code resets the submitted MARK to the stored, translated status and blanks TEXT5 so the save cannot complete the activity. TEXT5 is already null-checked, but MARK is written to unconditionally. A form carrying only TEXT7, TEXT5 and MEMO therefore throws a null reference error there. I'll guard MARK the same way TEXT5 is guarded, so a missing element is simply skipped. While in this method I'll fix two nearby hazards. After "|ALLOWIGNORE" is stripped from sMsg, there may be no "|" left, so Substring would get -1; I'll check the index again first. AppendFormat is given record data as its format string, which would throw if TEXT7 holds braces, so I'll use Append.

The test sets BOL4 on the check action, which probably marks it as needing a signature. It then submits a form without MARK. It should pin down that UpdateByEditFormXml returns true, ShowAuthenticationWindows is set, TEXT5 stays empty, and the memo is saved.